Saving chips to .chp files can leave stale bytes behind. When a shorter chip is written over an older, longer file of the same name, the old tail stays at the end. Saving a file back from memory blocks also reports success when an earlier block failed to read, because only the last block's result counts, and an IOException still gives a success result. Reads should be trustworthy: files hold only the new data, and any failure is reported as false.

In the per-chip dump loop, each chip file is opened with FileMode.OpenOrCreate. That mode keeps the existing length, so writing fewer bytes than before leaves old data at the end of the file. FileMode.Create truncates an existing file and creates a missing one, which is what a fresh dump needs. I could open with OpenOrCreate and call SetLength(0), but Create does that in one step.

In the block-reading path, ok is assigned from ebios.ReadMem for every block in BlokySouboru. A failed read in the middle is overwritten by a later success, and the data is still byte-swapped and processed. I stop the loop as soon as ok is false, so the file ends at the last good block and false is returned. I prefer stopping to skipping the bad block, because a file with a gap would look complete. The catch for System.IO.IOException shows a message box but leaves ok as it was, so it may still be true. I set it to false there. Whatever follows the loop, such as closing the stream, still needs a look so that it runs after the early exit. A test should overwrite a long .chp file with a shorter chip and check the length. It should also have ReadMem fail on a middle block and assert false with nothing written past that block.